In PVP battles, three things misbehave. Guts re-state for debuffs reads the wrong parameter group. Enemy and boss counters are decremented when a character that was already at zero HP is processed again, so wave-clear and boss tracking drift. Critical damage text follows a local flag instead of the attacker's own critical state. All three should follow the correct source so that counts and visuals match what actually happened.

The guts check sets isActiveGutsReStateDebuffEnable from Param.AddAbilityParam.IsGutsActiveReStateDebuffEnable. That flag belongs with the formation-derived parameters, so it should come from AddFormationParam. The abnormal-state counterpart just above stays as it is. Next, the death-handling block decrements PVPEnemyManager.Inst.CurrentBossNum (and the big-boss counter) and CurrentEnemyNum every time it runs. If the same character reaches this path again while already dead, the counts go down twice and wave-clear checks can fire early. lastHp holds the HP before this hit, so gating the boss decrement and the enemy decrement on lastHp > 0 makes them count only the transition into death. I'd rather gate each counter than return early, because the rest of the block may still need to run. I still need to check whether lastHp is set before this point in every path.

For the damage text, isCritical is a local that seems to drift from the real result. Reading attacker.pvpCharaAction.Param.AtkInfo.IsCritical ties it to the attacker's state. The null check on attacker matters because damage without an attacker, such as environmental or DoT damage, must not throw. Guard still takes priority. Tests should cover: a repeated death hit decrements each counter only once, a debuff guts re-state enabled through the formation, and critical text shown or hidden both with an attacker and with a null attacker.